Launches whose origin is "Nota Fiscal de Saída", the value of the NotaFiscalDeSaida origin constant, are not treated as requiring a rural property, unlike the other invoice and payable/receivable origins. They should be, so that these entries get the same rural-property requirement.

Today requerImovelRural returns true for ContasAPagar, ContasAReceber, Fatura and NotaFiscalDeFornecedor by comparing against the OrigensDeLancamentosContabeis constants. The last case is the exception: it compares against the bare literal "NotaFiscalDeSaida". The doc comment above the method admits that the constant's value is "Nota Fiscal de Saída", so an origin stored from the constant never matches. The fix is to compare against OrigensDeLancamentosContabeis.NotaFiscalDeSaida like the other branches do. Once the code is correct, the comment describing the mismatch goes away.

Another option is to accept both the literal and the constant. I avoid that because it would keep honoring a spelling the constants never produce. Any data that really stores "NotaFiscalDeSaida" probably needs a separate look. The existing test feeds the literal "NotaFiscalDeSaida" and expects true, which pins the bug in place. It should pass the constant and still expect true. Manual and null stay false.